The wallbox configuration page and the photovoltaic network wizard import an identity-token library only to check whether a list is null or empty. That pulls in an unrelated dependency for a trivial check. The app should do the same checks without that library, and with no change in behaviour. The rule for a complete OCPP configuration (a provider, a server and an OCPP ID) also needs to be checkable on its own by the new wallbox rules tests, without building the whole page.

In the configuration view model, `UpdateWallboxToCpoVersion` throws a `ValidationException` with the `ValidationOcppConfig` text in three cases: `CurrentCpo` is null, `OcppServer` is blank or whitespace, or `OcppId` is blank or whitespace. `NormalizeCpos` warns the user and closes the page when `CpoDtos.IsNullOrEmpty()` is true. That extension comes from `Microsoft.IdentityModel.Tokens`. `NetworkCreatePhotovoltaicViewModel` uses it the same way on `Wallboxes`. A token library has no place in these view models, so I want both usings gone.

Rather than write yet another null-or-empty helper, I'll use `!SafeAny()`. I expect it comes from the project's own helpers or extensions, and both files already use it. Before relying on it, I need to confirm that it returns false for a null collection. If it does, a missing provider list still triggers the warning and closes the page, and a null `Wallboxes` still returns early. Once no other file uses `Microsoft.IdentityModel.Tokens`, the package reference might be removable too, but that needs a look across the project.

For OCPP, I'll move the condition into a public static pure method that takes the provider, server and ID. The tests can then call it without a BLE wrapper or services. The throw site calls the method and keeps the exact same rule. A whitespace-only field is refused, and the server is not checked for URL form, which I'll state in the doc comment. The tests should cover these cases. A null provider fails. An empty or whitespace server fails, and so does an empty or whitespace ID. All three present passes, even with a server string that isn't a URL.